Deleting a draft payroll run currently leaves its employees and their payroll setups stuck. Once the run is deleted, the setup and the employee it covered should be deletable again, exactly as if the run had never existed. Today the deleted run still seems to count as using them, so cleaning up after a mistaken or test run is blocked. Posted payrolls must still be protected from deletion.

`PayPayrollService.DeleteAsync` loads only the payroll header. It refuses Posted runs. Otherwise it soft-deletes the header and stamps `DeletedBy` as "SYSTEM". The comment there says plainly that detail rows keep `IsDeleted` false. The employee and payroll-setup delete paths probably check for non-deleted payroll detail rows that point at them. If so, an orphaned set of live details under a deleted header keeps blocking those deletes. That fits the symptom, but I still need to look at those checks to confirm it.

I could teach every consumer of payroll details to also look at the header's `IsDeleted`. That spreads one rule across many queries and is easy to miss next time. Instead I'll make the delete consistent at the source. I'll load the run with `Include(x => x.Details)` and flag each detail with the same `IsDeleted`, `DeletedOn` and `DeletedBy` as the header, so one `SaveChangesAsync` covers all of them. The Posted check stays ahead of this, so posted runs and their details are untouched. Any detail already marked deleted just gets restamped, which is harmless. The comment needs updating to say the header and details are flagged together.

The test should build a branch with staff, an employee with payroll active, and a setup effective 1 September 2026. It then creates the run for month 9 of 2026. It should assert that deleting the run returns "Payroll deleted." Then deleting the setup should succeed, and deleting the employee should return "Employee deleted.", which pins down that nothing lingers from the deleted run.